Serializing an instance of a sealed class, or an array such as string[], does not round-trip. Both should serialize and deserialize like ordinary classes: a sealed record with a string and an int field should come back with the same values, and a string array should come back unchanged. Type names written with the length-prefixed name format also need to read back as the same text. Missing ByteArray or Type values should not crash deserialization.

In Serialize, only types that are classes, not sealed and not abstract go through TypeDispatcher into a NodeBuffer. The sealed check probably exists to keep string, a sealed class, on the value path. But it also turns away every user-defined sealed class and probably arrays too, since array types report as sealed. I don't want to drop the sealed check outright, because string would then be dispatched as an object. So I'll keep the not-abstract check and dispatch a sealed class only when DispatchTypes.Kind, with UseCultureInvariant, is not a value kind according to DispatchTypes.IsValue. I should check that Kind classifies string, and anything else with a custom serializer, as a value, so those keep their current path.

The name helper is broken both ways. Serialize copies Name.ToCharArray() into a byte array, which can't work with a char[] source. Deserialize returns BitConverter.ToString, which is hex text, and it ignores the length it has just read. I'll write the chars with Encoding.Unicode, which fits the Name.Length * 2 + 2 buffer, and read back exactly len * 2 bytes from offset 2.

ToByteArray and ToType call FindValue(Name).Buffer directly, so a member missing from the buffer throws a null reference. Returning null there matches what an absent reference field should hold. Tests should round-trip a sealed record with a string and an int field, and a string[] with two elements. A name round-trip, including non-ASCII text, is worth adding too.